In the SBFastGraphics.Internal message-processing code, there is a private helper that sets the dirty flag after each message is handled. It is named as if it were a query ("IsDirty"), yet it takes no arguments, returns nothing, and only sets m_isDirty to true. Anyone reading the message dispatch code can easily take each call for a check that does nothing, or worry that a result is being ignored. The helper should be renamed so the name says it marks state as needing a redraw, with no change in behaviour.

The private method is a void helper whose whole body is `m_isDirty = true;`. It is called in every branch of the message-handling switch once a non-null message has been handled. That covers resource removal, removing all resources, renderable removal, removing everything, window size, window background, the many AddRenderable and AddResource cases, moving a text block, gradient stops, and terminate. The behaviour is right. The name is the problem: "IsDirty" reads like a bool property or a predicate. A statement like `IsDirty();` standing alone looks like a discarded query, not a state change.

The cause is only a naming mismatch. The method changes state, so its name should be a verb that says so. I am choosing MarkDirty because it says exactly what happens. It sets the flag; it does not toggle it and does not test it. It also leaves the name IsDirty free if someone later wants a real getter for m_isDirty.

The code suggests a few other ways to do this. One is to drop the helper and assign `m_isDirty = true` inline at each call site. That would work, but it spreads a field write across twenty-odd branches and loses the single place where marking dirty could later gain extra behaviour, such as a redraw request. Another is to turn it into a property setter. That would change the call syntax everywhere for no gain and would blur things further. Keeping a small, well-named method is the least disruptive choice.

Because the method is private, the rename cannot affect callers outside this class. The compiler will catch any call I miss inside it, since the old name will no longer resolve. I still need a quick search of the class for a member already named MarkDirty, so the rename does not collide with an existing overload or field. I also need to check that nothing uses the old name through reflection or a string, which is unlikely for a private helper but worth a look. Every call site in the switch gets the same one-word change. The surrounding null checks and `break` statements stay as they are, so the order of processing the message and then marking dirty is preserved in every branch.

Edge cases are minimal. The terminate branch also marks the state dirty after ProcessMessage_Terminate. That is existing behaviour, and I keep it exactly rather than deciding here whether it is needed. Branches where the cast message is null still skip both the handling and the dirty mark, as they do now. Nothing about threading or when m_isDirty is read and cleared changes, because only the identifier differs.

No new test is really needed for a pure rename, but an existing or light test could pin down the contract. After any handled message, the dirty flag should be set. After a message whose cast yields null, it should not be set by that branch. If the class exposes rendering or a redraw trigger that depends on m_isDirty, a test could send one message of each kind and confirm a redraw follows. That would guard against a future edit dropping the call from one case.